When a text decoration such as underline or strikethrough is turned off on a selection, it often stays in place. Only the first entry of the collection passed in is considered, and the clone holds copies, so matching fails. Turning a decoration off should reliably remove every matching decoration of that kind.

The code clones the current TextDecorationCollection into v5. When yes is true it adds every member of td. When it is false it calls v5.Remove(td[0]). That has two problems. Only the first entry of td is ever considered, so adding and removing stay symmetric only while td holds a single decoration. Also, Clone gives copies, and Remove probably matches by reference or equality, so the entry from td may not be found in the clone at all and nothing gets removed.

I'll match by TextDecoration.Location instead. Any entry in v5 whose location equals the location of some entry in td is taken out. I collect the matches with ToList before removing them, so I am not changing the collection while I enumerate it. Matching by location does drop decorations that have the same location but a different pen. I think that is what a user means by "remove underline." A test should apply a decoration, toggle it off on the cloned collection, and check that it is gone. It should also cover a td with several entries.